Typing a single letter such as ب, ج, س or ك on its own crashes the renderer instead of drawing that letter's isolated form. A haa or meem standing before a space should also be isolated, not shaped as a start form. The seen start form reports the wrong link direction. Shaping must handle these cases so short inputs render correctly.

The start-form handlers in Lib (baa_taa_thaa_noon_yaa_haa_start, jeem_haa7_khaa_start, seen_sheen_start, kaf_start) all switch on objectToBeDrawn[i + 1] with no bounds check. At index 0 of a one-letter string, that read goes past the end and throws. For haa, the start handler returns "haa_start" before it even looks at what follows, so "ه ب" gives a start form where an isolated one belongs. seen_sheen_start also gives its start form RIGHT_SEQUENTIAL_LINK, while the other start handlers give LEFT_SEQUENTIAL_LINK. I could add a length guard in every caller. It is simpler to treat the end of the text as a space inside each handler, because the space case already returns the isolated name with No_LINK. Haa then takes its start form only when the next character is neither hamza nor space. The seen link becomes LEFT_SEQUENTIAL_LINK. The meem and lam paths probably need the same check.

For tests, I will add a helper that maps getFilesNames output to "form:link" pairs. It should check several lone letters (ب, ه, ج, س, ك, ل, م) against their getLetter name with No_LINK. It should check that haa and meem before a space are isolated. It should check that "سب" gives seen_start with LEFT_SEQUENTIAL_LINK and that a middle lam gives LEFT_RIGHT_SEQUENTIAL_LINK.